Every script item class that holds child items repeats the same few lines: a private ArrayList field and an Actions property that returns it. This affects Condition, Loop, Incubation, CycleSampleCase, SampleCaseRange and RangeMeasurement, and the reader-side classes such as Well, InjectionReading and the measurement cycle classes. The copies are identical, so a fix or change to how child items are stored has to be made in every one, and a new container class has to copy it again. I want that storage to live in one place. Persisted output and the public Actions member have to stay exactly as they are.

Today each container class derives from Base and implements IItemList on its own. Each one declares a readonly ArrayList named m_oActions, set up at construction, and a public IList Actions getter that returns it. The copies are word for word the same. In this file the only variation is that the classes here carry a "Child items." summary comment, while in the reader files the copies have no comment at all. The duplication has no behavioural cause. It probably grew because each new item type was copied from an existing one.

I'll add an abstract ItemListBase that derives from Base and implements IItemList, and put the list and the Actions getter there once. Each container then derives from it and drops its own copy. The other choice the code suggests is to keep the per-class fields and only share a helper, or to give IItemList a default implementation. A helper still leaves the boilerplate in every class. The abstract base removes it completely and keeps the class hierarchy shallow, since all of these types already sit directly on Base.

I'll make the field protected rather than private. RangeMeasurement exposes MeasurementActions, which is marked NotPersisted and documented as the same list as Actions. Its getter probably reads the field, and possibly other subclasses do too. Making it protected lets them keep working without going through the property. I need to check every subclass for direct uses of m_oActions after the move, including the reader classes.

Serialization is the main risk. Whatever writes and reads these scripts probably works by reflection over public properties and respects the NotPersisted attribute. Actions now comes from the base type instead of being declared on each class, so I need to confirm two things in the persistence code. First, that it still finds inherited properties. Second, that property order, if it matters to the output, does not change once Actions is declared on the base. Moving the field up also changes its declaring type, and anything that looks up m_oActions by reflection on a concrete type would need a look. CycleSampleCase, SampleCaseRange and RangeMeasurement are abstract themselves, and they can derive from an abstract base without trouble. Any other IItemList implementers I don't convert should still work, because the interface is unchanged.

A test should load an existing script with nested items, such as a Condition inside a Loop inside a SampleCaseRange, save it again, and compare the two byte for byte. It should also check that RangeMeasurement.MeasurementActions and Actions are the same instance and that MeasurementActions is not written out. Finally it should check that each converted type still casts to IItemList.